Actor-control requests are built by dropping actor names, animation names and the frame sequence straight into an XML template. When any of these values contains a character such as '<' or '&', the request is not well-formed and the server cannot parse it. These requests should stay valid XML whatever text the names or frame sequence hold.

Right now generateServicePackage fills m_strServiceFormat with String.Format and passes m_strActorName, m_strAnimaName, m_strAnimaSeqName and StrFrameSeq through unchanged. The comment above that call even warns that these values must not contain markup characters. The cause is plain: String.Format has no idea the template is XML. I could build the request through XmlDocument, since System.Xml is already imported. But every service class follows the same format-string pattern, so escaping each free-text argument with SecurityElement.Escape is the smallest consistent fix. It also handles quotes and apostrophes, which matters if any slot sits inside an attribute.

Numeric arguments such as m_iActorType, m_iActorId, m_iCloneIndex and IFrameRate need no escaping. SecurityElement.Escape returns null for null input, and String.Format treats null as empty, which is the same as today. I need to add a using for System.Security and rewrite the comment. The sibling service classes that build requests the same way need the same treatment. A test should check that a name like "a<b&c" produces XML that XmlDocument.LoadXml accepts and that reads back the original text.